Several of the game's integration test classes each carry their own copies of the same helpers. Each one has its own way of instantiating a prefab as a scene object, storing an item in a module, and powering a room with a battery. The lobby script is also pasted in several places, and so is the lookup of the first player character. These copies have started to drift: one uses scene instantiation while another uses a plain instantiate. I want each test class to lean on one shared set of helpers so that the tests stay short, read alike and change in one place. What the tests check should not change.

In the floomba/robot test class, `Solo()` starts a solo match and then looks up `MultiplayerManager.instance.playerCharacters[0]` by hand. It finds that player's current room core and instantiates a battery there through a private `Place<T>`. It then fires the `StoreItem` RPC with the battery's view ID. `Place<T>` is a thin wrapper over `PhotonNetwork.InstantiateSceneObject` followed by `GetComponent<T>`. Robot docks, buckets, tables and chickens all go through it. The module test class has the same wrapper under the name `Spawn<T>`, along with private `Store` and `StandAt`. The match tests hold their own `Lobby` array and a `PowerRoom` helper that does the same battery-in-core move. So the same few lines live in three places under three names.

The fix is to move these into the shared `TestGame` static class. That class already owns `Boot`, `Play` and `StartSoloMatch`, so it is the natural home. It gets a `SoloLobby` array that `StartSoloMatch` plays, and a `P1` property for player 0. It also gets `Spawn<T>` as the scene-object instantiate, `Store(module, item)` for spawning and storing, and `StandAt`. Helpers the other tests need (`GrabNew`/`SpawnInFront` and a `StartDuoMatch`) can go in at the same time. I'd rather not push a base test class. The tests already call `TestGame` statically, and xUnit fixtures would add ceremony for no gain.

For this file, `Solo()` becomes a start, a `TestGame.Store` of the battery into `TestGame.P1`'s room core, and a return of `P1`. The local `Place<T>` goes away, and every call site switches to `TestGame.Spawn<T>` with the same prefab names and positions. One detail: the module class's `Spawn` had a `where T : Component` constraint, and this file's `Place` had none. The shared `Spawn<T>` is left unconstrained so both call styles compile. `MatchTests` should switch its `PowerRoom` calls to `TestGame.Store(room.roomCore, "GrabObject_Battery")`. It should then drop its now-unused `Photon.Pun` import, and `TestGame` gains `Photon.Pun` and `UnityEngine` imports.

There is one behavioural difference to keep an eye on. `PowerRoom` used `PhotonNetwork.Instantiate`, while the shared `Store` uses `InstantiateSceneObject`. The battery in those match tests becomes a scene object rather than one owned by the local player. With a single host that probably doesn't matter for storing in a core, but the J12 victory path should still be checked. `P1` reads `playerCharacters[0]` on each access, so it is only valid after a match has started. Every caller here uses it after `StartSoloMatch`.

No new tests are needed. The existing J70–J74 robot tests, the module tests such as J37 and J40, and the match tests J12 and after are the check. They should pass unchanged after the move: the robot still finds the bucket, throws water, and carries food to the hungry player. Any failure would point to the shared helpers not matching the old local ones exactly.